When authorization or sign-up fails with a bad request, or with an HTTP status error other than Conflict, HandlingAuthorizeServerErrors only logs it. The user gets no feedback and the screen just stops. Both cases should show the generic "something went wrong" alert. Cancellations should stay silent.

Right now HandlingAuthorizeServerErrors catches HttpServiceStatusCodeException and maps only HttpStatusCode.Conflict to specific alerts through the InnerCode lookup. Every other status code falls through with just a Log.Error. The BadRequestException catch also only logs. The doc comment and the inline comment both say this is on purpose, but to the user it reads as a silent failure. I'll add an else branch to the Conflict check, and an alert in the BadRequestException catch. Both will call alertAction with TranslationHelper.GetString("smthngWentWrong"). I'm reusing the existing generic key rather than adding a new message so the wording stays consistent with the other alerts. The catch order stays as it is, with the specific exceptions before Exception. OperationCanceledException stays log-only, because a cancellation isn't an error the user needs to hear about. Both comments need updating so they no longer claim these cases give no alert.

The existing test collects alerts into a list and compares it to an expected sequence. That sequence needs one more "smthngWentWrong" entry, in the position where the newly alerting scenario runs. The finished count of 5 should stay the same. That pins down that onErrorFinallyAction behaviour doesn't change.